The Quebec tax calculation code is littered with bare tracking numbers left in comments: lines like //11000433 or //60813, and numbers prefixed to otherwise useful remarks, such as "//17500188 clear all fields, pay one at a time". These numbers mean nothing to someone reading the code today, so they are noise, and they make real explanations harder to spot. The wanted outcome is comments that hold only meaningful explanation. Any remark that carries real meaning is kept with its wording intact. Program behaviour must not change at all.

The file holds the Quebec claim logic and the TP_R/TP_L line transfers. Several kinds of comment are mixed together. Some are plain explanatory notes, such as the one about AdpElg raising the income ceilings or the one about ADP-side copies being rewritten with 0. Some are bare numbers sitting on their own line above a statement, like //11000433 before the ClaimNot check, //11000437 before the incomeline sum, //11000188 before isADPE, //60813 before the Line450 assignment and //11000191 before the Line40 transfer. Some are bracketed task markers: //task[11000493], task [11000312] and //Task [11000583]. The rest are numbers attached to real text, such as "//17500098 assign the over amounts since the linkage event doesn't do that anymore" and the two "//11300448 lines must be always cleared if there is no input". One trails a statement: //12500519 after the ClaimIt check in the return expression.

Each of these numbers refers to a tracker the reader of this code has no way into. The note "//If one of the fields is filled up 11000686" reads worse with the number on the end than without it. The problem is readability, not behaviour, so the fix is confined to comments.

I have two options. One is to delete every comment that contains a number. The other is to strip only the reference. Deleting whole comments would lose useful intent. "clear all fields, pay one at a time" is a real hint about ClearTP1. The Over86 note explains why the override amounts are assigned by hand here. So where a number prefixes or suffixes prose, I strip only the number and keep the words exactly as they are. Comments that are nothing but a number, or a "task[...]" marker, go away entirely. That includes the marker in the middle of the multi-line require expression between Line24 and Line30. Numeric comments that explain something, like "clear all lines up to 3048", stay, because 3048 is a form line, not a ticket.

The edge cases are about not disturbing code. The //12500519 comment sits after the closing "&& IsChecked(TP_P, Column.ClaimIt));" of the getter's return. Removing it must leave the parentheses and semicolon alone. The task marker inside the require expression is on its own line between two || operands, so dropping that line leaves the boolean chain the same. Neither the //11000433 comment before the EntryColumnName/ClaimNot check nor //17500578 before the Line38 test sits inside an expression. Deleting them touches no statement.

The same cleanup applies to the QuebecTaxProcessor. There the L50 comment ends in "#344", and it becomes "Check if line 50 is null or startsWith Y". Beyond the lines I'm working through here, a search across the project for other eight-digit or "task[" comment markers is still worth doing so the convention stays consistent. I'll have to check what that search finds rather than assume the set is complete.

A test can't observe comments, so what matters is that the compiled behaviour is the same. Before and after, the existing calculation tests for the claim getter, ClearTP1, the P-line copies gated on isADPE, and the TP_R transfers (Line10 clamping to 0, L4391 set to "Yes" when Line10 is between 0 and QPIP_MAX, the Line38 and Line40 assignments) should give the same results. A build with warnings-as-errors should also pass. That confirms no stray token was left where a comment used to end.